The rehabilitation plan (リハビリテーション実施計画書) does not print like a plan. Today each part prints a raw list of field names, and the keys such as FK_利用者 and 登録seq番号 come first. Part 1 takes the first half of that list and part 2 the rest. The printout should follow the plan screen instead. Entered items should print under the screen's captions and be grouped under its tabs, ticked boxes should show ○, empty items should be left out, and no keys should print. Staff should be able to read it as a plan.

Right now Printリハビリテーション実施計画書1 and 2 take m項目一覧印刷.Get項目 over the whole record and split it at Count \ 2. They hand each half to Print項目一覧, which prints DB field names with their values. The split falls wherever the halfway point lands, and keys like FK_利用者 print as if they were items. The existing PrintJobTests check even relies on that, because it looks up "FK_利用者" and expects "KY印刷_1" right after it. That assertion has to change to something a real plan shows, probably the client's name. I'll still keep Get項目 as the source of values. I'll walk ItemList and print only items that have a 画面_コントロール, so the keys drop out on their own.

For each control I climb its parents until I reach a TabPage, which gives me the tab index + 1 and the tab name. Anything above the tabs is tab 0. I add up Top and Left along the way to get an order that matches the screen. Part 1 covers tabs 0 to 4 and part 2 covers tab 5 onward. Duplicate field names and empty values are skipped. A long caption should wrap the way long text does. The new test should enter 健康状態 and tick 寝返り_自立_C, save, and preview. It checks that the tab name 健康状態・心身機能 appears, that the value follows its caption, and that ○ follows the checkbox caption. It also checks that no text contains FK_利用者 or 登録seq番号 and that no text is the client id.